The doc comments on the DataInputFilter enum in TelnoVel.Controls are written in Japanese. Maintainers who work in Czech cannot read them, and the codebase is being moved to Czech documentation. Each input-restriction value should keep its meaning but be described in Czech. This should match the comments on PrjType, ISpecControl and IProjectControl, so IntelliSense and the source read in one language.

DataInputFilter lists the kinds of input restriction for a field: None, UnsignedInteger, Integer, UnsignedFloat, Float, OnlyLetter, OnlyDigit, UnsignedLong and Long. Only the XML summary comments are in Japanese. The code itself is fine. The work is documentation only, so the enum members, their order and their implicit values stay as they are. I keep the member names because serialized settings or designer files may depend on them, and renaming them would be a behavior change, not a translation.

I translate each summary faithfully. The sign distinction becomes "bez znaménka" or "se znaménkem". Integer and float map to "celé číslo" and "desetinné číslo". The "large" variants map to "velké celé číslo", which matches the Long names. The enum summary itself becomes a short phrase about restricting field input. The related interfaces and PrjType get Czech comments at the same time, so the style should stay terse like theirs. Nothing here is worth testing beyond confirming the project still builds and the XML doc comments stay well-formed.